When one player dies and another dies or captures a ship before the first one's respawn countdown ends, the first player can come back with the wrong special weapon, namely the one belonging to whoever died or captured most recently. A pilot capturing a ship can be hit by the same mix-up in the frame before the new ship spawns. Each player should always respawn, or take over a captured ship, with the special weapon they had at that moment, no matter what other players do in between. Getting the wrong weapon after respawning is a visible gameplay bug in local multiplayer.

Right now both the death/respawn path and the capture path read the special weapon as soon as the event happens and store it straight into the shared `startSpecialWeapon` field. The respawn path then runs through its countdown before it calls `JoinPlayer` and `InitializePlayer`, and `InitializePlayer` reads `startSpecialWeapon`. `CaptureShipCoroutine` waits one frame, then assigns `startSpecialWeapon` to the new ship's `WeaponsLogic.specialWeaponPrefab`, then calls `InitializePlayer`. The field is a single slot shared by every player, and nothing stops another player's death or capture from writing to it during that wait. Whoever wrote last wins. That matches the symptom: Bob dies holding a mine, Ann dies during his countdown, and Bob returns with Ann's weapon.

My fix is to keep the weapon in a local for each event. On respawn, I read `specialWeaponPrefab` into a local, falling back to `defaultSpecialWeapon` as before when there is no `WeaponsLogic`. I leave the field alone until the new player has joined, and set it just before `InitializePlayer`. On capture, I pass the weapon into `CaptureShipCoroutine` as a new parameter and use it for the new ship's `specialWeaponPrefab`. Then I set the shared field from that parameter right before `InitializePlayer`. Because the assignment and the call happen back to back with no yield between them, no other player's code can run in the gap. So each call sees its own value even when several respawns overlap.

The cleaner option would be to drop the field and give `InitializePlayer` the weapon as an argument. I'm holding back from that because `InitializePlayer` probably has other callers, such as the normal join flow, and those depend on `startSpecialWeapon` being set by whatever set it before. Changing the signature would mean tracking down every caller and what each one expects. Setting the field at the last moment fixes the race without touching that contract. It also keeps the change limited to these two paths. I'll add short comments at both sites so nobody moves the assignment back up to where it "naturally" happens.

Some edge cases to keep intact. The pilot-versus-ship name and index lookups stay as they are, and so do the `defaultSpecialWeapon` fallback and the ammo and health carried over a frame later by `CaptureShipCoroutine`. After this change, two players whose respawns overlap each end with their own weapon. I should also still check whether anything else reads `startSpecialWeapon` during the countdown window and relied on it being set early. If so, it now sees the previous value until the respawn runs.

For tests, the scenario needs to reproduce the interleaving exactly. Give Bob a special weapon different from his default, for example the mine taken from the `weapons` array. Kill him, then kill Ann while his countdown is running. Wait past the countdown, find the respawned Bob, and assert that his `specialWeaponPrefab` is that same mine object. The existing scoring and camera-follow checks in that test should keep passing unchanged.